Two problems in the courier waybill sync. First, when a filter date is given, only documents created at exactly that moment are picked up, not those created on or after it, so almost nothing is returned. Second, the query that marks orders fails or checks the wrong place, because the sync table is referenced without its schema.

When `dataFiltracji` has a value, the query that fetches waybills to download filters with `TrN_TS_Zal = @dataFiltracji`. `TrN_TS_Zal` is probably a creation timestamp, so an equality check matches only documents stamped at that exact instant. The caller clearly means "from this date onward", so I'm changing the comparison to `>=`. Documents created exactly at the filter value are still included. The `ESL_ID is null` condition, which leaves out already-synced rows, stays as it is. A test should check that a document created after the filter date is returned, and that one created before it is not.

Separately, the anti-join in the later query uses `GalleRiaSynchroListyPrzew` with no schema. That query runs against `cdn.TraNag`, so the unqualified name resolves against the connection's default schema. That is probably not where the table lives, and the join either errors or never finds existing rows. I'm qualifying it as `norbeza.GalleRiaSynchroListyPrzew`. I still need to check whether other places in the project that reference this table need the same schema prefix.